When a winter crop drop plan is decoded, the local holding each decoded entry is called a hash, but it is really a prefab name. This misleads anyone maintaining the harvest code. The wanted outcome is naming that matches the data, with behaviour unchanged.

When the drop plan is read, each entry's key is Base64-decoded and turned into a UTF-8 string, then passed to ZNetScene.instance.GetPrefab. The local holding that string is called prefabHash, yet nothing is hashed. It is the prefab's name, and the lookup is by name through the string form of GetPrefab. The name invites a later maintainer to swap in an integer hash lookup, or to think the encoder writes hashes. So I rename it to prefabName in the try block and at the lookup.

The rest stays the same. A bad Base64 segment still raises the same "invalid" InvalidOperationException, and a missing prefab still fails the whole plan. I should probably check whether the side that builds the plan uses the same misleading wording, so both ends describe the format alike. Existing tests that round-trip a plan, including one with an unknown prefab name, should pass untouched. That shows the behaviour has not moved.